The app's HTTP connection class and its function enum still carry the ZenteRo name, even though the backend is now referred to as Gem2Go. The list and detail views should use the Gem2Go name consistently, so the code matches the service it talks to and readers are not misled.

Right now archivListView overrides ItemTappedFunction to return ZenteRoHttpConnection.ZenteRoFunktion.archiv. Its loadListData takes a ZenteRoHttpConnection and calls getDataList for jsonArchivListItem, passing the "kachelgid" and "typ" parameters. The connection class and its nested enum are being renamed to Gem2GoHttpConnection and Gem2GoFunktion. Every override of MasterListView has to follow, or the signatures will no longer match the base class and the build breaks. In this file I only swap the type names that qualify the archiv member and the connection parameter. The request call and its parameters stay as they are, so behaviour does not change.

The same mechanical edit is needed in the other list views (datei, video, anfrage, verordnung, datenschutz, veranstaltung) and in the detail view's loadDetailData. It also covers static usings and every TargetFunktion assignment. I am keeping the enum member names, such as archiv, the same, because they are probably sent to the server through Funktion.ToString(). A rename alias would only keep the old name around. The test is a clean build, plus a check that the archive list still loads and that tapping an item still opens it.